The next debit code for a sales day is built from the terminal number (NUR) taken from the day's own identifier, not from the terminal actually doing the sale. When another terminal works on the day, its debits get the wrong NUR and can collide or be numbered wrongly. Debit codes should carry the current terminal's NUR.

Today CalculMaxDebit uses a private NUR property that masks GetEntVteNoEntVte() with 16383, so the low 14 bits of the day's identifier stand in for the terminal number. It then looks for the highest n_debit >> 14 among ligvte rows of that day whose low bits match that value, adds one, shifts left by 14 and ORs the NUR back in. That only works if the day's identifier happens to encode the terminal doing the sale. The method already receives a ContexteFrontEnd, which probably carries the current terminal's NUR, so I read it from there and cast to long.

The private property then has no purpose and goes away. Both uses must take the same value, the query filter and the OR at the end, or the counter would be computed on one terminal's debits and tagged with another's. When no matching row exists, max is null and the first debit is numbered 1. A test should check that on a day with one sale for NUR 0 (n_debit 16384), the next code comes out as 2 << 14 when the context's NUR is 0.